The extended logging namespace is spelled "BelraLia.Looging.Extended" everywhere the proxy server code writes to the event log. The misspelling has spread through this file and its neighbours. Every caller should refer to the logger under the correct name, "BelraLia.Logging.Extended", so the code reads properly and builds against the correctly named namespace. The event log output must stay exactly as it is: the same message text and the same entry types. While touching the imports, any using directive this file no longer needs should also go.

Right now this file imports `BelraLia.Looging.Extended` at the top. It still spells the full name out on every logging call. Each catch block in the cache maintenance paths writes two entries through `BelraLia.Looging.Extended.ExtendedLogger.Write`: one with "Error: {0}" and the message, one with "StackTrace: {0}" and the stack trace, both as `EventLogEntryType.Error`. After `Monitor.Exit(_statsLockObj)`, each maintenance pass writes "{0} Cache maintenance complete." as `EventLogEntryType.Information`. All of these name the same misspelled namespace.

The need is simply that "Looging" is wrong. The logger's namespace is meant to be `BelraLia.Logging.Extended`, so every reference has to use that spelling or it will stop resolving. Both forms of reference have to be fixed: the using directive and every fully qualified call. If any one is missed, the build breaks on that line. I'll search the whole project for "Looging" afterwards, not rely on reading each file.

I could shorten the calls to plain `ExtendedLogger.Write`, since the using directive already brings the type into scope. I could also add a namespace alias that maps the old name onto the new one. I'm doing neither. The alias would keep the typo alive, and shortening the calls mixes a style change into what should be a purely mechanical rename. Keeping the fully qualified form and changing only the spelling keeps each edit a one-word change and easy to review. The format strings, arguments and entry types stay exactly as they are, so the event log output does not change.

This file also imports `CYRINO.Common.Exceptions`, which appears to be unused here. I'll drop it while I'm editing the imports. Before that, I need to check that nothing in the file uses a type from that namespace, because removing a needed import would cause a compile error. The other CYRINO imports (Formatter, Net, Utils) stay.

The same rename has to happen elsewhere. In the config code in `ProxyServerCommon.Config`, that is the "Config settings saved" message and the `InvalidCastException` handler that logs the parameter, the message and the stack trace. In `MyWorkerThreadBunch`, it is both the using directive and the catch blocks. Any new code that logs through `ExtendedLogger` should import the correct namespace from the start. There may be other callers in files I haven't opened yet, which is another reason to run a project-wide search rather than trust my list. The worker thread file has other edits in the same pass, such as the message line-break handling and a `Settings` alias. Those are separate from the rename, and I'll keep them out of my reasoning about this file.

Verification is mostly the compiler. A clean build with no remaining occurrence of "Looging" anywhere in the solution shows every reference moved. A test worth pinning down is that the logging paths still produce the same entries. Forcing an exception inside a cache maintenance pass should log exactly two Error entries, one starting "Error: " and one starting "StackTrace: ". A normal pass should log the "Cache maintenance complete." Information entry. It is also worth checking that `Monitor.Exit(_statsLockObj)` still runs before that Information entry, since nothing about the lock handling is meant to change.